Keyboard navigation in the event list is broken after clicking a row. Once the list rebuilds, the grid's current row jumps back to the top. Down and Up then step from the first row instead of the selected event. Moving to another column of the same row re-announces the same event, and a key press can clear the row highlight. Right should keep the selected event, Down and Up should step from it, and the highlight should stay on it.

When the list is rebuilt, the code assigns a fresh DataSource and, if mSelectedIndex is set, calls DataGrid1.Select on that row. That only highlights the row. The new rows put CurrentRowIndex back to 0, so arrow keys move relative to row 0. DataGrid1_CurrentCellChanged raises topChanged on every cell change, including a move to another column of the same row, so handlers get the same event again. The obvious fix is to set CurrentRowIndex right after Select during the rebuild. I believe this is ignored, because the rebuild happens during the grid's own cell change. So I'll post the work with BeginInvoke to a small method that sets CurrentRowIndex to mSelectedIndex and selects the row again. Reselecting also restores the highlight that a key clears after the rebuild. BeginInvoke needs a handle, so I guard on IsHandleCreated. The method rechecks mSelectedIndex, since it runs later.

In CurrentCellChanged I raise topChanged only when CurrentRowIndex differs from mSelectedIndex. A column move within the selected row, or that row made current again after a rebuild, then raises nothing. A test should click a row cell and check the current event. It should press Right and see no change, then Down to the next event and Up back. After Down and pumping messages, it should confirm the row is still selected. For this, PressKey probably has to accept a Control and run DoEvents first, so the posted call has run before the next key.